Loading a save from the load-game window can pass the wrong file, or no file, to the game once the window closes. The game should always load exactly the save the player picked, even after the window has closed and possibly reset its selection.

In DoLoadSelectedGame I read this.selected.file twice. The first read builds the path used for GameSave.ReadGameDescAtPath, and that happens before base._Close(). The second read passes the name to UIRoot.instance.OnGameSaveLoadConfirmed, after the window is closed and the sandbox and tool settings are applied. Closing the window probably clears or changes this.selected, so the second read can return a different entry or fail altogether. The description and the load request may then refer to different files. I still need to check exactly what _Close does to the selection.

The simplest fix is to read the file name once, into a local at the top of the method, and use that local for both the path and the confirm call. I could instead move the confirm call ahead of _Close, but that would change the order of the close, the sandbox handling and the load, and that order is probably deliberate. A test should select a save, trigger the load, and check that OnGameSaveLoadConfirmed gets the same name that was used to build the path, even if closing the window clears the selection.